The SurgicalNotes form's code-behind does not build cleanly against the framework it runs on. It needs to compile, and a saved note must carry the parent surface item id that the surface base supplies. Billing lines are read from that id, so it has to be right.

The form reads ParentSurfaceItemId without qualification in two places. One is when it fills oSurgicalNotes before saving. The other is after a successful save, when it sets accItemId for the billing lines. If another part of this partial class probably declares a member with the same name, the bare name binds to that member and not to the ISurfaceBase property. Writing base.ParentSurfaceItemId states which one I mean. I prefer that to renaming members or changing the shared base, which other surfaces depend on.

The save call is PerformSave(false). The base method probably takes three booleans now, so I will pass false for the two extra ones. I still need to check what those flags do, so that the save and the gate in front of billing behave as they do now. The using lines for framework_administration and framework_module probably no longer resolve. I will drop them after confirming that nothing in this file uses their types.

A data-layer test should create a child item with a parent id, save it to the query table, and pin down that the parent id reads back intact.